When a level is loaded without its SoundManager object, finishing the level fails. The stats popup looks the sound manager up and calls it without a check, so it throws before it can show its result. The level should still end and show its stats, just without sound.

Right now the popup's show method activates the popup, works out win from stars > 0, and then finds "SoundManager" with GameObject.Find and calls GetComponent on the result without checking it. If the object is missing or inactive, Find returns null. That throws a NullReferenceException, and the code after it never runs: the mute-flag button choice and the win/lose title display. The other scripts that use the sound manager (ObjectManagerController, PlayerContact) are being made to tolerate its absence, so the popup has to follow.

I'll wrap the lookup and the win/lose playSound call in a null check on the Find result. This matches the guard style used in ObjectManagerController. I'm not adding a serialized reference because that would need scene wiring. A test should load Level01 with SoundManager deactivated and finish with no stars. It should then assert that LoseTitle shows, WinTitle doesn't, and Time.timeScale is 0.